The stage map screen is wrong today. The number of choices the cursor can move through comes from a field count rather than the number of stages. Confirming a stage does not start play. Selecting a stage should range over the stages and go straight into gameplay.

In MapCode's setup, `select` starts from `MainProcessCode.data_stage`, but `max` is taken from `DataCode.FIELD_MAX`. So the range the left/right handling works within is a field count, not the stage count that `data_stage` indexes. Using `DataCode.STAGE_MAX` ties the limit to the same thing `select` stands for. I still need to check whether the wrap or clamp logic compares `select` against `max` with < or <=, so I don't introduce an off-by-one at the last stage. On confirm, the handler hides the trap and requests `MainProcessCode.STATE_CHIP`. The screen should lead into play, so it should request `STATE_PLAY` with the same zero argument. I should confirm that `STATE_CHIP` and `FIELD_MAX` aren't still needed elsewhere. They may not even be defined any more, alongside the other constants being sorted out across the project.

A test should pin down two things. Moving the cursor covers exactly the stages, including the first and last. Confirming a stage causes a change to the play state rather than any intermediate screen.